When a screen panel such as TelaFilial opens or closes, its fade is tied to a fixed scale rather than to DuracaoAnimacaoTelas. If that duration is longer than 1, the alpha finishes early and then holds, so the fade gets out of step with the scale tween. The fade should run across the whole animation.

In the coroutine, t starts at 0 and grows by Time.deltaTime times aceleracao until it reaches _ge.DuracaoAnimacaoTelas. The alpha of filialUI.Grupo is set with Mathf.Lerp(0, 1, t) when opening, or Mathf.Lerp(1, 0, t) when closing. Lerp clamps its parameter to 1, so the fade is complete once t passes 1, whatever the configured duration. If the duration is longer, the panel sits fully visible or fully hidden while the scale is still animating. If it is shorter than 1, the loop ends before alpha gets to its end value, and I still need to check what sets the final alpha after the loop. The existing comment even describes the early finish as expected behaviour.

My fix is to pass t / _ge.DuracaoAnimacaoTelas into Lerp. That makes the alpha follow the fraction of the loop already done, and the comment should say so. I am not clamping t or changing the loop condition. The last frame can push t past the duration, but Lerp's clamping absorbs that.

A zero duration would divide by zero, but in that case the loop never runs, so the division never happens.

The same loop exists in TelaEstoque, TelaMarketing, TelaFinanceiro, TelaContabilidade, TelaRH, TelaRelatorio and TelaRelatorioFuncionarios, and each needs the same change. A test should set a duration such as 2 and check that alpha is about 0.5 when t is halfway through the loop.